Every stream member on the data stream wrapper that users actually hold throws NotImplementedException("acquire"). That covers GetIStDevice, GetIStPort, GetIStDataStreamInfo, StreamBufferCount, IsGrabbing, CurrentFPS, CurrentBPS, RetrieveBuffer, StartAcquisition and StopAcquisition. As a result, nobody can grab frames from a camera through the .NET API. These members should reach the native stream and behave like their native counterparts, so that the basic flow works end to end: set the buffer count, start, loop while grabbing and retrieving buffers, then stop.

In this file the stream class gets as far as holding a native pointer, m_pIStDataStream. It has a CheckStatus helper and calls GC.KeepAlive(this). Every acquisition member, though, is only a stub that throws. The inside stream class, CStDataStreamInside, is being filled in at the same time with the real calls. Each of its members dereferences m_pIStDataStream and keeps the object alive, and the StreamBufferCount setter also turns StApi.GenTLException into a managed exception through Module1.ToManagedException. I don't want to copy all of that a second time here.

So I add one private Inside property. It calls CheckStatus() first and then wraps the same pointer in a new CStDataStreamInside. Every public member forwards to it. This gives me a single code path for the native interop and the exception mapping, and every call here still checks that the stream is open before it touches the pointer. Another route would be to derive from or cache an inside instance, but a new wrapper on each call is cheap and avoids holding a second view of the pointer. That second view could outlive Dispose. DeregisterCallbackMethod stays as it is for now.

Some edge cases need care. After disposal, CheckStatus should throw rather than let the code dereference a dead pointer. RetrieveBuffer has to keep its null result for eStTimeoutHandling.Return. The array's RetrieveBuffer and Register are being wired up too. A test should open a camera and set StreamBufferCount to 4. It should start acquisition for 10 frames and retrieve buffers while IsGrabbing, checking that the frame IDs run 0 through 9. It should check that NumDelivered is 10 and NumAnnounced is 4, that a further retrieve throws a timeout, and that Return gives null.